The map tests run against a test map laid out differently from the real one. There, the map sits at the origin and level buttons stand 2 units apart, which does not fit SlideMap's 22-unit travel. So a late current level cannot be shown properly, and nothing checks the far end of the map. The map tests should use the real spacing: opening the map centres the current level, clicks land on the right buttons, and a player on the last level sees it inside the slide limits and can still drag back to pick earlier levels.

The test scene now puts the Map object at x 0, with level buttons every 2 units from x -8 and the bonus button at x 0, y -2. With CurrentLevel 5 the map opens at -4.4, and a drag eventually clamps it at 11. That 22-unit range only makes sense if the levels are spread 1.1 units apart across it. With 2-unit spacing, the later levels fall outside what the slide can reach, so a test for level 21 would have nothing sensible to assert. I am rebuilding the scene so the map sits at x 11, buttons stand 1.1 units apart from x -11, the bonus button moves under level 1 and the bonus parts move to x -5. Then both ends of the map are reachable.

The existing map tests need new numbers to match. Opened with level c selected, level n is at screen x 640 + 79.2 (n − c), y 432, and the bonus button is at 640 − 79.2 (c − 1), y 216. I am updating the scene builder's summary comment to give those formulas so later tests can work out clicks. The click that selects level 2 moves to x 561. The click on a locked level, which must leave level 2 selected, moves to 798. The bonus click at 482, 216 stays where it is. For CurrentLevel 5 the map opens at 6.6 and moves to 7.6 after the 100-pixel drag. It still stops at 11, including after the drag back to 300, which confirms the clamp holds.

I also want a new test for the far end. With CurrentLevel 21 the map should open at -11, with level 21 selected and its button at world x 0. After a 100-pixel rightward drag and release, clicking at 316, 432 should select level 16. That click position is my own calculation, which only holds if a 100-pixel drag moves the map 1 unit, as it does from 6.6 to 7.6. This pins down the lower slide limit and shows that selection still works after sliding.